The gradient control and the board hand-over code carry more than they need. The colour and direction properties are set once at setup, yet each assignment queues its own repaint. The hand-over also hides ships from a hard-coded list rather than the ships the player actually has. Both should be simpler, and behaviour should match what is on screen.

Today each setter for StartColor, EndColor and FillDirection stores the value and calls Invalidate(). An empty OnPaintBackground override skips the normal background erase, because OnPaint draws the whole surface through an off-screen bitmap. I want the control to be a plain holder of these values and to use the default background handling. The catch is that after this a property change no longer repaints by itself. Any caller that changes colours after the control is shown has to call Refresh or Invalidate, so I need to check those call sites. With the default background painting back, the control may also flicker a little before OnPaint covers it, and that is worth watching. `using System;` looks unneeded here, and I'll confirm the file still builds without it.

In the hand-over, five ShowShip calls name each ShipType explicitly. I'll replace them with a loop over cboShips.Items that uses each ShipClass's TypeOfShip, so the hidden set always matches the fleet in the combo box. System.ComponentModel can probably go from that file too. A test should check that after hand-over every ship listed in cboShips is hidden on CurrentBoard. It should also check that changing a colour and then calling Refresh draws the new gradient.